The Load handler of the print task detail form declares four local DataGridView aliases, and two of them (for the compare and PDF compare grids) are never used. Tidy this so the handler only references what it actually needs and reads clearly, with no change in behaviour.

Right now PrintTaskListDetailForm_Load copies dataGridView_DesignFiles, dataGridView_SplitPdfFiles, dataGridView_Compare and dataGridView_PDFCompare into dgv1 through dgv4. Only dgv1 and dgv2 are used, and only to pass them to the LocalFilesLoad calls ToDataGridViewDesignFiles and ToDataGridViewPdfPlotFiles. dgv3 and dgv4 do nothing. They probably cause unused-variable warnings and suggest the compare grids are set up here when they are not. I could keep dgv1 and dgv2 and drop only the other two. I would rather drop all four and pass the form fields directly, because the field names say which grid gets which list and the numbered aliases do not.

Behaviour stays the same. The same grid instances reach the same loader methods, in the same order, after LocalFilesLoad is built from the four header values. Before I remove them, I still want to search the rest of the handler for any use of dgv3 or dgv4, for example in the history comparison branch that follows. This is only a cleanup, so no new test is needed. A quick check is enough: opening the form should still fill the design file list and the split PDF list as before.